When the too-tired dialog is closed, or a potion is drunk, the upaliMiniGames flag stays set from the earlier opening. A later, unrelated opening can then act on that stale value. Every exit should leave the flag cleared, except the path that leads to the fridge, which clears it itself.

The header comment says callers set zaMiniGames, brojIgrice or muzickaKonzola before opening, and each exit path clears them. Today, the plain-close branch, the xDugmeToTired close button and the drink-potion branch reset only zaMiniGames. upaliMiniGames is left as it was, so its value leaks into the next opening of the dialog. The fridge route is meant to carry the flag forward, and the fridge clears it there. That route is probably the branch paired with the else that closes dialogs, but I still need to confirm where the fridge consumes and clears it.

My fix resets upaliMiniGames next to zaMiniGames on the close-button path and on the plain-close path. In the potion branch, I reset it right after the potion is spent, before routing on. I don't clear it once at open time, because callers set it before opening and that would erase their intent. I also update the doc comment to record the fridge exception. A test should open the dialog with the flag set and leave by each exit: closing and drinking should leave it false, and going to the fridge should keep it true until the fridge handles it.